The top-losers ranking for a market can put a stock that has no prior or last price ahead of real movers, likely because an empty change sorts to the front. Only stocks with actual price data should be ranked, so the list reflects genuine losers.

The query behind command 012 probably computes each stock's change from prior and last and sorts ascending for the loser view. When either price is null the change is null, and ascending order puts nulls first, so with a count of 1 a priceless stock takes the only slot. The gainer ranking in 058 sorts the other way and can hide the problem, which is probably why the existing test never caught it. I plan to drop rows with a null prior or last from the ranking rather than turning the nulls into zero, because a zero change would still push a priceless stock into the middle of the list.

For the test, I add ISYM6 to IMK2 with null prior and last next to ISYM4 and ISYM5. The existing 058 gainer check still has to put ISYM4 before ISYM5 with that row present. A new check asks 012 for IMK2 losers with a count of 1 and expects ISYM5 alone. I still need to check whether other ranking commands share this code path and have the same null-ordering problem.